The wrap checkbox shows the logger's current wrap setting, but its dependent behaviour only takes effect when someone clicks it. That happens neither when the window opens nor after a device template is replaced through the properties dialog. The UI and the applied state can therefore disagree until the user toggles the box. The rule should match the displayed setting from the start and after every template change.

The cbWrapEnabled checkbox is bound to the device's wrap setting, so it already shows the right value. Whatever cbWrap_Click does in response, such as enabling or disabling related controls or applying the value, only runs on a user click. At construction the code sets up dtTimedStop and the pnlManualDelay visibility, then the log timer, and never runs the wrap logic. In the properties-dialog path, templateDevice and the DataContext are swapped, so the checkbox can show a new value while the dependent state still reflects the old device.

I'll call cbWrap_Click(cbWrapEnabled, null) directly in both places instead of copying its body, so the logic stays in one spot. I need to check that the handler reads only the sender and ignores the null event args. In the dialog path the call must come after DataContext is reassigned, so the binding has pushed the new value. A test should open the window with wrap on and then off, swap the template, and confirm the dependent state matches the box each time without a click.